The code is full of casts that do nothing. Calls to EffectMgr's GetEffect are wrapped in (GameObject) or followed by "as GameObject". Transform lookups and delegate arguments get the same treatment. The Mage class repeats this in each of its skill-effect spawning routines. These casts make the code noisy and suggest that the return types are looser than they are. I want them cleaned out so the code reads plainly and the real types are visible. Nothing should change in behaviour: the same effects should spawn with the same damage info.

In the Mage class, six routines follow the same pattern. Each reads the effectposition and effects arrays from the EffectChild component and asks BiSingleton<EffectMgr>.Instance.GetEffect for the effect named at effects[index], at pos[index]'s position and rotation. Each then attaches a fresh SkillDamageInfo to the returned object's SplashEffect and fills it with m_SkillInfo, the caster, m_eTeam, the skill weapon damage and the forward vector. Every one of these GetEffect calls has an explicit (GameObject) cast in front of it.

That cast is probably redundant. The pet classes (Wiigoru, Porung, Harkins, Ikaile) assign GetEffect's result straight into GameObject variables once their "as GameObject" suffix is gone. That can only compile if GetEffect already returns GameObject, or something implicitly convertible to it. So the cast in Mage is probably an identity conversion. It adds nothing except the false hint that GetEffect hands back a plain Object. I take obj in these routines to be GameObject-typed. Its declaration still needs a look, because if it were something narrower the cast would matter.

I want one consistent cleanup across the project, not a Mage-only fix. The same kind of noise appears elsewhere. TokenShopUI wraps FindChild results in "as Transform" and even "as UITexture" after a GetComponent<UITexture>(), and it casts RefreshMsg to OkPopupUI.OkPopUpClickOn. EvolutionPartnerUI casts null to the popup delegate type and casts 15 to short and LV to int in a comparison. Harkins divides by a (float) cast of an int while the numerator is already float. All of these go the same way: drop the cast and leave the expression alone. The six Mage routines are near-duplicates and could be folded into one helper, but that would be a refactor with its own risk. Mixing it into a cast cleanup would make the change harder to review, so I leave the structure as it is.

On edge cases, "as" and a direct cast differ only when the runtime type doesn't match. "as" yields null and a direct cast throws. With an identity conversion neither can happen, so removing either form changes nothing at runtime. The Unity "fake null" behaviour of destroyed objects isn't affected, because no type test is performed. On the numeric side, removing (float) in Harkins is still float division because the numerator is float. Dropping the short and int casts in EvolutionPartnerUI still compares numerically, because integral promotion does the same widening. For null passed to OpenOKPopup, I need to confirm the call doesn't become ambiguous between overloads. Since it's meant to compile cleanly, there is presumably a single matching overload.

What else needs to change is every remaining GetEffect call site and the similar cast-heavy UI code in the other files. All of them get the same mechanical edit and no logic changes. I should still grep for casts that actually narrow a type. Those must stay, even if they look like the redundant ones.

For testing, the main guarantee is that the project compiles without new warnings or ambiguity errors. Beyond that, I'd pin down behaviour for each Mage skill that goes through these routines. Triggering it should still spawn the named effect at the expected transform, with a SplashEffect whose cSkillDamageInfo carries the caster, the team and the computed damage. For the pets, the passive effect should still be parented and named "passive", and arrows should still instantiate from the pooled prefab. In the UI, the token shop's background toggling per shop type and the evolution material rejection messages should behave exactly as before.